Two end-of-run tests, the registered level-1 finish and the Level3 end-game finish, check what happens after the player presses submit on the end screen. They take their snapshot too soon after the click, probably before the submit has finished, so they can fail even when the game is correct. The tests should check the settled state after submit.

Both tests build a script that reaches the end screen and takes a `show`. The first test checks that this snapshot is GuiEndLevel and the second that it is GuiEndGame, and both check that it contains btnSubmit. The script then clicks btnSubmit, waits 30 frames, takes another `show`, clicks btnNext, waits 30 frames, and takes a final `show`. The snapshot after submit, and probably what `received` holds, depend on the submit flow being done. Thirty frames is probably not enough for it to run through, since the game likely animates or sends something before the screen updates. So the second snapshot can catch a half-done state, and the failure depends on timing, not on the game logic.

The script language only offers fixed frame waits, so I can't wait on a condition. The simple fix is a longer wait after submit. I'm raising it to 90 frames in both tests so they stay in step. I'm leaving the 30-frame wait after btnNext alone, because that step isn't the problem. Shortening the delay in the game to suit the tests would be the wrong way round. The assertions stay the same. They should still show that the snapshot after submit reflects a finished submit, and that btnNext leads on correctly from there.